The ContentController code has accumulated small readability issues. A local auth token service is named like a controller. Some values sit in throwaway temporaries before being assigned to the real variable. Image-source returns carry casts that add nothing. This cleanup should read more clearly without changing any behaviour, in line with the other tidy-ups going on in the app.

In the login check, the AuthTokenService instance is stored in a variable called ctrl. That misleads, because this class is itself a controller and the object is a token service. I'll rename it authTokenService. In GetMenuItem, the result of _dataController.GetMenuItem lands in item and is then copied into a typed result variable. In the events method, GetEvents is assigned to items and then to result. Both detours can go: I'll assign the awaited call directly to result. result stays nullable in both places, so the null checks, the LastChange staleness comparison against CHECK_UPDATE_WAIT_TIME and the Count test all behave the same.

The random top image method casts images[number] and the "topimage.jpg" literal to ImageSource. I'll drop both casts and rely on the method's return type and the implicit conversions. The list element probably already converts, and MAUI's ImageSource has an implicit conversion from string. This needs the compile to confirm that the implicit conversions still resolve. I'm keeping the Random seeded from DateTime.Now.Microsecond as it is, since this is a behaviour-neutral pass. No new tests should be needed. The existing behaviour to pin is that the fallback image is still "topimage.jpg" and that cached menu items and events are returned unchanged.